The foundation test class covers communications and result-file reading, but it has no tests for several pieces that users rely on every day. These are opening the factory default protocol, saving and reading back a user protocol, the 50-file result-folder limit that moves the oldest run to the archive, clamping of luminescence data, and the read-time estimates shown before a run. A regression in any of these would go unnoticed until someone loses a protocol or sees wrong numbers. Tests should pin down today's behaviour for each of them.

The existing tests in this class work with a fresh folder from NewFolder and with the communications layer. They also use a helper, WithMessageBoxesClosed, that closes the modal box ReadResultFile shows on failure. Protocol file handling, result archiving, data clamping and timing estimates are used throughout the program but have no tests here. I want three new facts that record their current behaviour.

The first covers ProtocolFileManager. I point DataPath at a new folder and open the factory protocol named "Protocol". I expect one script entry labelled "Protocol", of luminescence type, with all 96 wells mapped. Then I relabel it "My Read", turn on Kinetics and save it as a new user protocol. Listing the protocol directory should give exactly "My Read.xml". Reopening it should bring back the label and the kinetics flag with Edited false. Changing KineticCount should flip Edited to true, which confirms the edit tracking. After deleting the file the listing should be empty.

For the archive limit I write 50 empty run files and give them increasing creation and write times. Run7 gets a time one hour before the first, so it is the oldest. This makes it clear that the oldest file is chosen by date and not by name or creation order. Results.GetDateSortedFiles should put Run49 first, newest first. TestResultFileLimit with 49 files should return false and move nothing. With all 50 it should return true, leave 49 data files, and put only Run7.xml in the archive. The edge case worth fixing in the test is the exact 50 threshold, since an off-by-one there would only show up when a folder fills.

The second fact covers DataLimits, which depends on Instrument configuration. So I set ConfigSettings.ConfigPath to a new folder, write a serial port, call Instrument.Initialize, and dispose in a finally block so later tests are not affected. CopyDataSet should stamp InstrumentSN as "SN: " plus the configured serial number and copy DateRead. In a non-kinetic luminescence read, a value of 0 comes back as 1 and 6e7 passes through. In a kinetic read, 6e7 is clamped to 5e7 and -3 becomes 1. An absorbance read leaves both 0 and 6e7 untouched. This shows the clamping applies to luminescence only, and the upper cap only to kinetic reads.

The third fact covers ReadTiming. TotalSeconds(5, 2.5, 30) should be 40. Warning should raise a 10-second period to 22 when it is too short for a 20-second plate, and leave 30 alone. TimeString should format hours, minutes and seconds with a leading space, show 25 hours without rolling over to days, and show "<1s" for zero.

For plate time I map only A1 with a one-second integration. The home position is row 0, column 11, so the estimate is the moves there and back. That comes to 10 seconds without the read and 11 with it. Fluorescence gives 14 because of its extra filter and settle terms. I put the arithmetic in comments so a failing value is easy to trace. For kinetic well time, ten readings at 0.5 s give 5. One 100 µl injection with a one-second delay adds 2, 1 and 1 to make 9. KinPlateTime should be 19. Floats are compared to three places.

No production code needs to change. The tests use members that already exist, though I still need to check that ProtocolInfo defaults to a user category and that System.Linq is imported for Take.